When a request fails, users often see the wrong message. A server that answers with an error status is reported as "no internet". Errors the app raises itself with a specific message, for example as a Java.Lang.Exception, are hidden behind the generic "request failed" text. Users should see "no internet" only when no answer came back, and should see the app's own messages as written.

Parse in ExceptionMessageExtensions maps failures to user-facing strings. After the timeout and cancellation checks, any HttpRequestException becomes NoInternetLocalizedString. That includes responses where the server did reply with a status, which then read as a connection problem. Anything unrecognised falls to RequestFailedLocalizedString, including messages the app builds on purpose. I narrow the HttpRequestException case with a property pattern on StatusCode being null, so only requests with no response count as "no internet". Ones that carry a status drop through to the general text. I add a check for exceptions whose exact type is Java.Lang.Exception and return their Message. I use GetType() == typeof instead of "is", because many Java exceptions probably derive from Java.Lang.Exception, and their raw messages should not reach the user.

The order matters. The new check sits after the credential and token checks and just before the fallback, so typed failures still get their own texts. The doc comment needs updating to match. Tests should pin down four things. An HttpRequestException without a status maps to the no-internet text. One with a status maps to the general text. A plain Java.Lang.Exception returns its message. A Java subclass still gets the general text. Call sites that throw app messages may need a look to confirm they use that exact type.